In sequential mode, asking for a cached resource's name/ID list with a different base ID renumbers that cached list in place. Any caller that got the list earlier sees its IDs change under it. Each caller should get IDs starting at its own base ID, and lists handed out earlier should keep the IDs they had.

Today, when NameIDPairs already holds the resource and the extract type is Sequential, the code compares the first pair's ID with baseID, or with instance.BaseID in the second overload. If they differ, it walks the cached list and reassigns each pair's ID, counting up from that base. Those are the same NameIDPair objects held in the cache and in every list returned before, so one caller's base ID silently rewrites everyone else's.

I want to build a fresh list of new NameIDPair objects using the renumbered IDs and the same names, and return that instead, leaving the cache untouched. I am not cloning the cached list for every lookup, because the existing check already skips renumbering when the first ID matches. The existing Count > 0 guard stays, since empty lists are cached. Both overloads need the same fix. This relies on a NameIDPair constructor taking an ID and a name, and on System.Linq being imported, so I still need to check both. The comments describing in-place renumbering also need updating. A test should fetch the same resource with base IDs 0 and then 5. It should check that the second list reads 5, 6, 7 and that the first list and the cached entry still hold their original IDs.